The timed mission popup no longer builds cleanly now that a second type called RewardItem is reachable from the Pegasus.UX.Popup namespace. Its reward-gathering code refers to the model's reward item by its bare name, and the compiler either reports an ambiguous reference or silently binds to the wrong type. The popup must keep collecting the base, low-bonus and high-bonus rewards from the cashier's reward entries exactly as it does today. It must also stay unambiguous so the UX-side addition can land without breaking this screen.

Right now the popup builds a list of reward items in two branches. For an available timed mission it always gathers the items from the cashier's reward entries for RewardEntryId, RewardEntryIdLowBonus and RewardEntryIdHighBonus. For a mission in progress it always gathers the base entry. It adds the low-bonus entry only when TeamPower is at least LowBonusTarget, and the high-bonus entry only when TeamPower is at least HighBonusTarget. Both the list and the loop variables use the unqualified name RewardItem. Inside Pegasus.UX.Popup that name now probably resolves against more than one type, because a UX-level type with the same simple name is being introduced alongside the data model's one.

The reward entries returned by GetRewardEntryById hold model reward items, so every place here that means the data type should say so. Qualifying it as Model.RewardItem resolves relative to the enclosing Pegasus namespace and picks the model type with no ambiguity. I could add a using alias at the top of the file, or rename the new UX type. An alias hides the distinction in a header line and is easy to misread later. Renaming the other type pushes the cost into code I'd rather keep consistent with its own naming. Explicit qualification at each use is small, local and readable. The typed foreach matters most: with an explicit loop type, C# inserts a cast, so binding to the wrong RewardItem would compile as a cast and fail at runtime instead of at build time.

I need to qualify every occurrence: both list declarations and all six loops across the two branches. If I miss one, the ambiguity error stays. Worse, if that one binds to the UX type, it becomes a runtime cast failure. The conditions on TeamPower and the order in which entries are appended stay untouched, so the displayed reward set should not change. Other files in this namespace that use RewardItem unqualified probably need the same treatment. I should search the UX namespaces for bare RewardItem references before considering this done.

A test should pin down the reward list the popup builds. For an available mission it should contain base, low-bonus and high-bonus items in that order. For an in-progress mission it should include the bonus items only once TeamPower reaches LowBonusTarget or HighBonusTarget respectively, with the boundary at equality included. Beyond that, a clean compile of the project with the new UX type present is the real check here.